The product brand is moving from "Melrolia" to "Daqiq", but the receivables aging report surface still refers to the old-prefixed report host and error-handling types. It should use the Daqiq-named equivalents, the same ones the rest of the code base is switching to, so that the report keeps building once the old names are gone.

The receivables aging surface takes a MelroliaReportHost in its constructor and hands it to the base class. When loading account categories fails, the catch block logs through MelroliaErrorHandling.TryLogException with MelroliaErrorCategory.Reporting and MelroliaErrorSeverity.Warning. These types are being renamed to DaqiqReportHost, DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity across the project. Other files make the same swap, for example in invoice popups, reversal posting and Excel export. So this file must follow, or it will reference types that no longer exist.

I will keep it a pure rename, not add aliases or shims, since every caller is being updated together. The TryLogException argument list stays exactly as it is: the Arabic message, "accountagings", the nulls and the Warning severity. Logging behaviour should not change, and the IsClosed early return stays ahead of it. Whoever constructs this surface has to pass the renamed host type, and I still need to check that. One thing is left alone on purpose: the DEnums.MelroliaWindowTitle enum, which other files still use unchanged. A build of the whole solution is the main check here. A test that forces the category load to fail should still log a Reporting warning.